The wipe effect setup in the sample gives the gradient size as a double literal cast to float, in both the single wipe and the slideshow wipe. This reads awkwardly for sample code that people copy. It should use the idiomatic single-precision literal form, with the effect itself unchanged.

In two places the sample creates a DXTMSFTLib.DXTWipe through DXTWipeClass and sets GradientSize to (float)0.5. It then sets WipeStyle, which is DXWD_VERTICAL for the single wipe and DXWD_HORIZONTAL for the slideshow. The cast works, but it writes a double literal and converts it at once, when C# can express a float constant directly. Since this is sample code, readers will copy the pattern, so I want the plain form, 0.5F.

The value 0.5 is exact in both double and float, so the property gets the same value either way and behaviour stays identical. That includes the comment's point that half the wipe width is a soft gradient. I keep the two sites consistent and leave WipeStyle and the rest of the setup alone. I'm not adding a shared constant for the gradient size, because that would go beyond a literal cleanup. Nothing needs testing beyond a normal build and a glance that both wipes still render as before.